The tokenizer helpers in the character-conversion builder carry casts that serve no purpose. The result of `nextToken()` is cast to int before it is compared with `TT_WORD`, and the `BufferedReader` is cast to `Reader` before it goes to the `StreamTokenizer` constructor. This clutter makes the parsing code harder to read. It should be cleaned up with no change in behaviour.

Two places parse numbers, one for int and one for long. In each, after a token of type `TT_NUMBER` whose `nval` is 0.0, the code reads the next token to see whether a hex word follows. It compares `(int) st.nextToken()` against `StreamTokenizer.TT_WORD`. Because those are case labels in a switch, `nextToken()` probably already returns an int-compatible value, so the cast adds nothing. Likewise, `getTokenizer` wraps the input in `(Reader) new BufferedReader(...)`, but a `BufferedReader` already is a `Reader`, so the upcast is pointless. I will remove all three casts and leave the logic alone. The hex fallback through `hexToInt` and `hexToLong` stays, the `FormatException` path stays, and so does the comment-char setup.

I still need to confirm two things first. The return type of `nextToken()` must compare with `TT_WORD` without the cast. Only one `StreamTokenizer` constructor should accept a `BufferedReader`, so dropping the upcast cannot make the call ambiguous. A test should check that "0x1F"-style input, which the tokenizer splits into 0 followed by a word, still parses as hex. Plain decimal input should still parse, and a bare 0 followed by a non-word should still throw.